The database setup routine creates every table the application needs on start-up, but it is missing several. There is nothing yet to hold server monitoring data: the status of each station, the scenes running on each station with their serial-port and card-reader state, and each scene view with its latest captured image. There is also nothing for employee item records and their per-item details. Features that write this data fail on a fresh or existing database. The setup should create these tables when they are absent and leave existing databases and their data alone.

The setup code builds one large T-SQL script as a format template. {0} is the database name used in USE, and {1} onward are table names. Each table block is guarded by "if object_id(N'{n}',N'U') is null" so the script can run against any database, new or old, and only creates what is missing. The last block in the template is {30}, which is filled by TABEmployeeNotHitRecord, the final entry in the argument list. The monitoring and employee-items tables have no block, so they never get created.

I will extend the template in the same style and not add a second script or a separate migration step. The existing-object guard already gives me the idempotence I need, and existing installations pick up the new tables the next time the routine runs. I will append five blocks as {31} to {35} and add TABServerMonitorStation, TABServerMonitorStationScene, TABServerMonitorStationSceneView, TABEmployeeItemsRecord and TABEmployeeItemsRecordDetail to the end of the argument list in that order. Those names are probably already defined alongside the other TAB constants, since nothing else needs editing, but I still need to check that they exist and hold the intended table names. Appending at the end matters. The comment warns that inserting a name in the middle shifts every later placeholder, and TABManagement appears twice, so putting anything anywhere except after {30} would silently misname tables. I will also change the comment so it says the range is {0}..{35}.

For the monitoring tables, each row needs a natural key besides the identity OnlyKey: StationIP for stations, and a UniqueID for scenes and for scene views. I will declare those as UNIQUE CLUSTERED constraints and keep PRIMARY KEY on OnlyKey. In SQL Server the primary key should then become nonclustered, because only one clustered index is allowed per table. I want to confirm this on the target server version so the CREATE does not fail. The constraint names uq_monitor_StationIP, uq_monitor_scene_UniqueID and uq_monitor_sceneview_UniqueID are literal rather than templated. Constraint names must be unique in a schema, so they must not clash with anything else in the database. The scene view's LatestCaptureJPG uses image, the same as the existing QueryImage columns. The image type is old, but matching it keeps the reading and writing code consistent.

The employee items tables follow the record/detail pattern of the hit tables. The record table holds SourceId, EmployeeId, an optional QueryImage, TrueFlag and QueryTime. The detail table points back through ItemsRecordkey and stores ExMsg, item type, a polygon string and a serial number. I am not adding a foreign key, because the existing hit-record tables shown do not use one either.

One formatting hazard is that the whole script goes through a format call. A literal brace anywhere in the new SQL would throw, and a placeholder index with no matching argument would raise a FormatException at runtime, not at compile time. None of the new blocks use literal braces, and the five arguments line up with {31} to {35}.

A test should run the setup against an empty database and check that all five tables exist with the expected columns, defaults and unique constraints. It should then run the setup again and check that it still succeeds with no errors. It should also run against a database that already has the older tables plus data, to confirm nothing is dropped. Finally, it should check that each placeholder resolves to the intended name, especially that {34} and {35} become the employee items tables and not a neighbour.